The sizing summary form still uses the old names for the summary list box's item collection and for the tree-view tab icon. The shared list box control and its sibling forms, such as the optimization summary and add-loss-pipe forms, have moved to a new naming. This form needs to follow that naming so the project builds. Copying the summary to the clipboard, saving it to a file and the tab icons must all behave exactly as before.

This form reads the summary list through `LST_Summary.RENVEVIAList` in two places. The clipboard copy only does its work when the count is non-zero, so an empty list leaves the clipboard alone. Otherwise it joins each item's `Name` with vbCrLf and adds no trailing break. The save routine opens `FORMMDI.CMDialogSave.FileName` and calls PrintLine once per item. Form load also adds `My.Resources.renvevia16_Tree_View_New` as the first image in `IML_SSTab`. The list box type is being renamed project-wide, along with its members and matching resources: other forms are switching to `AFTList`, `AFTListBox`, `AFTListAdd` and `AFTListSelectedNameText`. Once that lands, the old references here will probably fail to compile.

This is a straight rename and nothing else. I will point every `RENVEVIAList` use at `AFTList` and switch the image to `aft16_Tree_View_New`. The loop bounds, the empty-list guard, the CrLf joining and the PrintLine loop stay as they are. I am not keeping an alias or shim under the old name. The other forms are dropping it entirely, and a second name would only invite the two to drift apart. The image must stay first in the `Images.Add` sequence, because the order sets the indices the tabs rely on.

I still need to confirm that the resource is actually renamed in the resources file. I also need to search the rest of the project for any remaining `RENVEVIA` references, including designer files. A test should cover the clipboard contents for zero, one and three items: unchanged, a single name, and names separated by CR/LF with no trailing break. It should also check that a saved file holds one line per item, and that the first tab still shows the tree-view icon.